Several public methods on the level controller's collaborators have misspelled names. Examples are GetStandarddWaitForAction, GetCurrentArefact, GetSimulatedlocation, SetSimulatedLoaction, GetMovingMultipicator and GetActivationActioKillArrow. The typos make the API harder to search and easy to mistype, and they keep spreading to every new call site. The methods should have correctly spelled names: GetStandardWaitForAction, GetCurrentArtefact, GetSimulatedLocation, SetSimulatedLocation, GetMovingMultiplicator and GetActivationActionKillArrow. Every caller across the partial PELevelController files should use the new names. Game behaviour must not change at all; this is a pure naming cleanup.

Right now the trap, boulder and corpse handling in this part of PELevelController calls several helpers whose names are misspelled. The arrow trap, 360 arrow trap, lava tile, bad root and boulder branches all call PEGameElement.GetStandarddWaitForAction to queue a wait on the character's move. The boulder loop reads its repeat count from GetMovingMultipicator. The corpse and character checks compare GetCurrentArefact against ARTEFACT_STONE, ARTEFACT_NONE and ARTEFACT_PUPPET. When a boulder pushes a character, the code updates the position with SetSimulatedLoaction(GetSimulatedlocation() + directionMove).

Nothing here is broken at runtime. The problem is that the declarations themselves carry the typos, and every caller has to copy them. That is why the same mistakes show up in the cascade-push file, the arrow-line file and the below-element file of the same partial class.

I want to rename the declarations and then update every call site in one pass. The other option is to add correctly named wrappers and keep the old ones as deprecated. I'm not taking it, because these are internal game-code methods with no outside consumers that I know of. Two names for each method would only keep the confusion going.

The rename has to be exact. Each call keeps the same arguments, including the order values passed to the wait action: 0, 1 and 5 at different sites, and one overload call with no order at all. So GetStandardWaitForAction must keep both of those signatures.

I also need to be careful with member declarations that are referenced by string, for example through SendMessage or Invoke, or by name in serialized data. A plain identifier rename would not catch those. I still need to search for any string references to GetCurrentArefact and the other old names. GetCurrentArefact is sometimes reached through GetComponent<PEMainCharacter>() and sometimes through a cast of GetElementActions(), but both paths end at the same class member, so one rename covers them.

Beyond the PELevelController partials, the declarations live in PEGameElement, PEMainCharacter, PEBoulderElement and the element info class that holds the simulated location. All of those must change. Any other scripts that call these names, such as UI or save code, probably need the same update, and the compiler will flag them. I'll leave unrelated oddities untouched, like RemoveCorpsFromLine and the comment about "arette". Keeping the scope narrow makes the change easy to review as behaviour-neutral.

For verification, the main check is that the project compiles with no references to the old names left. A grep for "Standardd", "Arefact", "Loaction", "Simulatedlocation", "Multipicator" and "ActioKill" should come back empty. Beyond that, an existing play-mode or regression test should still pass unchanged, especially one where a boulder hits a stone-artefact corpse and pushes it into water or lava. Such a test shows that the simulated location updates and the artefact branching are intact. A boulder whose multiplicator is greater than one should still move the same number of tiles.